When a final shot doesn't trigger the bullet cam, the game still drops into slow motion and the player is flagged as having started the bullet cam. That leaves normal play slowed and in the wrong state. Slow motion and the flag should apply only when the bullet cam actually plays.

Right now, in the final-shot method of GameplayManager, once animalsArrayCount is read I set FPSPlayer.bulletCamStarted to true and Time.timeScale to 0.5f straight away. The flesh, headshot and level checks come after that, and they can still return false. Case 21, for example, returns false. When that happens the method exits with the game slowed and the flag stuck on true, even though no bullet cam is shown. The fix is to move both assignments into the default branch, just before the bullet prefab is instantiated, so they only happen once every check has passed.

I could instead reset the time scale and the flag before each early return. That would spread the same cleanup across every exit path and is easy to miss when a new case is added, so moving the assignments is the cleaner option. The gameplay test for final shots should check that, for every level and headshot combination, both the time scale and bulletCamStarted match whether the bullet clone appears. That means the time scale stays at 1 and the flag stays false when no bullet cam plays.